The reverse-lookup helpers in this modal take a parameter called `niceName`, but they actually receive the raw API value (a type value or a category id) and return the display name. The misleading name invites callers to pass the wrong thing. Rename the parameters so each says what it holds, with no change in behaviour.

`_ConvertToType` and `_ConvertToCategory` each walk their dictionary (`TypeConverter` or `CategoryConverter`). They compare the incoming string against `pair.Value` and return `pair.Key`, which is the display name. An empty or unmatched input gives "None". So the argument is the API-side value, and the summary comment already describes it as a "reverse lookup from API value to display name". Calling that argument `niceName` says the opposite. Anyone reading a call site could believe they should pass the display text. I will rename the parameter to `typeValue` in the type helper and `categoryId` in the category helper, because the category side appears to be keyed by id.

This is only a local rename. The null-or-empty guard, the `Equals` comparison and the "None" fallback all stay as they are. Callers pass the argument by position, so they probably need no change. A quick search for any named-argument use of `niceName` is still worth doing. Any existing tests should keep passing unchanged: a known value maps to its key, and empty or unknown input gives "None".